The account menu in the app bar (the button with the account icon and the user's name) no longer works with the MudMenu API the project now builds against. MudMenu's activator content and anchor origin parameters now have different types than this component passes, and clicking the name button probably does nothing. Users need that button to open the menu with their items (get help, support inbox, and so on). The look should stay the same: a text button with the account icon, a truncated name, and the name hidden on phones when IconOnPhone is set.

The component builds its MudMenu by hand in a render tree. It passes AnchorOrigin as a plain Origin value and ActivatorContent as a plain RenderFragment. That fragment draws a MudButton with the account icon, a fixed style and a span holding Who. The span's class is "d-none d-sm-inline" when IconOnPhone is true. The button has no click handler, because it expects the menu to toggle itself around the activator. MudMenu now appears to take a nullable Origin for AnchorOrigin and a RenderFragment<MenuContext> for ActivatorContent. Component parameters are matched by exact type at runtime, so the old values are probably rejected or ignored, and a plain RenderFragment cannot reach the menu in any case.

My fix is to cast the anchor to Origin? and make the activator a RenderFragment<MenuContext>. That gives me a menu handle inside the fragment. A custom activator is now expected to open the menu itself, so I give the MudButton an OnClick callback, created through EventCallback.Factory with this as receiver, that calls menu.ToggleAsync with the mouse event. I'd rather do this than wrap the button in another clickable element, which would bring back double handling and odd focus behaviour. Passing the event args probably lets the menu position from the click. I'll leave a short comment saying the activator opens the menu itself, because that is not obvious to a reader.

Adding the OnClick parameter takes one sequence slot inside the activator builder. I shift the ChildContent, span, class, style and content entries up by one and move the menu's own ChildContent from 15 to 16. Sequence numbers need to stay stable and increasing within each builder, so I renumber rather than reuse. TransformOrigin stays a plain Origin for now. I should check whether it also became nullable, since it would fail the same way. In RenderItems, the GetHelp ChildContent attribute goes from sequence 10 to 11. I still need to check that this stays unique and in order next to the SupportInbox entries at 12 and 13.

A test should render the component and click the activator button. It should then check that the menu items appear, that a second click closes them, and that the anchor origin is applied. With IconOnPhone set, the span should still carry the responsive classes, and the displayed name should still be Who.